Gun pickups misbehave in two ways. After a trigger-based pickup fires once, the pickup's trigger bookkeeping stays set, so it stays out of sync with its subscription. A gun pickup also still changes the player's weapon while they are holding PizzaHands, and it ignores pickups that are meant to force a switch. Pickups should leave PizzaHands alone and should respect forced switches.

Right now, when a trigger-driven pickup grants, PickUpGun unsubscribes itself from ParentTrigger.triggerCallbacks, but TriggerSet stays true. Any logic that checks TriggerSet to decide whether to re-subscribe probably then thinks it is still hooked up when it is not. Clearing TriggerSet next to the unsubscribe keeps the two in step. After the pickup sound plays, the code goes straight into the PowerUp branch. That branch may switch weapons based on SettingsController.PickupSwitch, JumpMapController, or SpecialGuns, and nothing checks what the player currently holds.

I'll return early when player.CurrentWeaponName.Get() is "PizzaHands". The sound and any earlier granting still happen, but the switch logic is skipped. I put the check after the audio so the pickup still gives feedback. I'll also make the PowerUp branch skip when ForceSwitch is set, so forced pickups take whatever path follows for non-PowerUp behaviour. I still need to confirm what that path does. A test should check three things. Holding PizzaHands keeps the weapon unchanged. A ForceSwitch PowerUp bypasses the PickupSwitch setting. And after one grant, TriggerSet reads false.